In the log sink's Emit method, the rendered log text is held in a variable called `source`. That name suggests where the event came from, not the text being logged, and it misleads readers. Rename it so the code says what it holds. Logging behaviour must not change.

Emit renders the event with `RenderMessage(_formatProvider)` and keeps the result in a local named `source`. It then sends that string to `PluginContext.Log`. Error and above go to `Error`, with the exception attached when one exists. Information goes to `Info`. Everything else goes to `Warn`. The value is the rendered message text, yet `source` reads like a logger name or an origin. That is easy to mix up in a logging sink, where the source of an event is a real idea of its own.

I'll rename the local to `message` in all four calls and leave the branching exactly as it is. That includes the existing behaviour the comment describes, where the exception is dropped below Error. The variable is local, so nothing outside the method refers to it and nothing else needs to change. This is purely a naming fix, so I don't need a new test. Any existing tests of Emit should still pass unchanged.